When no device is found, or a connection attempt fails, the status bar message should name the device description and address that were actually tried. Today it is built only after the connection is torn down, so it can misreport what was attempted.

In both failure paths, the "not found" branch and the branch where `result` is not `MelteRix.SmResult.RESULT_OK`, the code calls `Disconnect()` first. Only then does it format `toolStripStatusLabelConnection.Text` from `context.desription`, and in the connect case also from `device.deviceAddress`. `Disconnect()` probably resets or replaces the connection context or device state, so by the time the string is formatted those fields may already be cleared or changed. I still need to confirm exactly what it touches. The result is that the user may see an empty or wrong description or address instead of the one that failed.

The least invasive fix is to format the message into a local before calling `Disconnect()`, then assign it afterwards. Simply moving the assignment above `Disconnect()` is worse, because `Disconnect()` may write its own status text and overwrite ours. Everything after the assignment stays in the same order: `ForeColor` is still set to `colorDisabled`, and `threadUpdateStartRun` is still cleared. A test should force a failed connect and assert that the label contains the description and address that were used.